The shared bottom-bar view-model has renamed its part flags, and the edit-profile view-model has renamed its field display methods. The Android GUI code still uses the old names, so the Android project no longer builds. The Android bottom bar and the edit-profile screen need to follow the model's current names. Each flag must keep controlling the same element as before: the response bar, check mark, status text, next button, attach button, comment field and send button. The edit-profile screen must still show its send button and follow the model's enabled state for it.

The bottom-bar builder creates two rows. The response bar holds a check mark, status text and a next button. The comment bar holds an attach button, a text field and a send button. Each view's starting visibility comes from testing a bit in the `parts` mask against a `BottomBarSubModel.Part` flag. The model-bound overload attaches click and text handlers only when the matching part is present. The update routine uses the same checks, then sets visibility from `model.Visibility` and refreshes text, overlay counts and the send button's enabled state. Everything depends on the `Part` member names.

Those members have been renamed in the model. `TransitionBar` is now `ResponseBar` and `TransitionBarStatus` is now `ResponseText`. `TransitionBarCheckMark` is `CheckMark` and `TransitionBarNextButton` is `NextBtn`. `CommentBarAttachButton` is `AttachmentsBtn`, `CommentBarSendButton` is `SendBtn` and `CommentBarText` is `CommentText`. The old "transition bar" names never matched this file, which already calls the row `elem_response_bar` and reads `model.ResponseBarText`, so the new names fit better. The old identifiers no longer exist, and every reference here fails to compile.

I could add obsolete aliases for the old members in the model to keep this file building. That leaves two names for the same bits and only delays the cleanup. A direct one-to-one rename of each reference is simpler, and the view logic stays exactly as it is. The real risk is mapping a flag to the wrong view. Every member has the same enum type, so a swap such as `CheckMark` on `text_status` would compile and then fail quietly at runtime. I will check each site against the view id next to it: `img_check` with `CheckMark`, `text_status` with `ResponseText`, `btn_next` with `NextBtn`, `btn_attach` with `AttachmentsBtn`, `text_comment` with `CommentText` and `btn_send` with `SendBtn`.

Some sites use the same flag twice, once to gate on `parts` and once to read `visibility`. Both uses must change together, or a view may exist but never become visible. The response-bar container uses `ResponseBar` in both the builder and the update routine. Some handlers fetch views with `GetViewById` inside a guard, so the guard flag must match the flag that sets the view's starting visibility. Otherwise a shown view could be left without its handler.

The edit-profile screen also changes. It currently builds its bottom bar with `Part.Left`, which the model probably no longer defines. Its update code fetches `btn_send` and sets `Enabled` from `m_Model.SendButtonEnabled`. That button is only visible when `SendBtn` is in the mask, so `SendBtn` is the right flag to pass. The same screen switches on `EditProfileFieldViewModel.DisplayMethod`, where `Text` becomes `SingleLineText` and `Select` becomes `SingleChoiceList`. Both switches, in the build and update paths, need the new names. Other screens or platform projects probably reference these enums too and still need a search.

A build is the first check. Beyond that, a test should build the bottom bar with each single `Part` flag and confirm that only the matching view is visible. It should then run an update with `Visibility` cleared and set for that part and confirm the view hides and shows. Handlers should be attached only when their flag is present. For edit-profile, the send button should exist and follow `SendButtonEnabled`. The single-line text and single-choice list bodies should each still render and update.